The sale merge service no longer compiles against the reorganized sale model. Manual discounts now store their promotion type as a plain integer, while the filter still compares it directly with the PromotionTypes enum. Merging a sale's line discounts must build and behave as before.

When another sale is merged into the main sale, the service copies the lines, keeping a lineMapping from old line indexes to new ones. It then goes through addition.ManualDiscounts.Collection and picks out the line-level discounts by checking that PromotionType equals PromotionTypes.LineDiscount. Since the model reorganization, PromotionType on those discounts is probably an int and no longer the enum, so the comparison no longer type-checks. PromotionTypes also now lives in Alvono.Base.Base.Enums, which this file does not yet import.

The least invasive fix is to cast the enum member to int inside the predicate and add the using. That keeps the model's stored type unchanged and avoids touching the other places that already pass PromotionType through as an int, such as the SaleLineDiscount construction in the converter. I also don't want to convert the stored value back to the enum, because an unknown value could then fail silently. A test should merge a sale that holds one line discount and one non-line discount. It should check that only the line discount is remapped, and only when its SaleLineIndex is present in lineMapping.